Measurement results and the result collector are saved with a literal key string typed at each call site. Other settings saves use different literals, so files written here may not match what the loaders expect. All saves should use one shared project-wide key.

Right now this file passes "YOUR_ENCRYPTION_KEY" to SettingLoader_Result_Collector.Save in the shutdown path and to SettingLoader_Result_Datas.Save for each data source. Other call sites pass "<SETTINGS_PASSWORD_CODE>" or "YOUR_SETTING_KEY". The literals have drifted apart. SettingLoader_Base already defines CAKEY as the common value, but it is protected, so callers outside the loader hierarchy can't reach it. I'll make it public and reference SettingLoader.SettingLoader_Base.CAKEY at every save site, so there is one source of truth, instead of just fixing the strings by hand.

This file also swaps using ExtensionMethods for using SYLADEX. The helpers it relies on probably now live in that namespace, but I still need to check that every extension call here still resolves. Other views get the same import, and two of them also get the key change. A test should save and reload a Result_Datas and a collector to confirm the round trip works.